The GUIUtils helpers named HidePanel2 and ShowPanel2 do not say how they differ from HidePanel and ShowPanel. Rename them so the names show what they do, and update every caller, including menu controllers and tests, so the project still builds.

GUIUtils has two ways to hide a panel. HidePanel disables the component and moves its transform to y = -2000, as the SavedDataTests assertions check. HidePanel2 and ShowPanel2 instead call NGUITools.SetActive on the GameObject and its children, recursively. The "2" suffix hides that difference. A reader of ExtrasMenuController.HideAll cannot tell whether the panel is moved off-screen or deactivated. I'll rename the pair to DeactivatePanel and ActivatePanel, which match the SetActive(false/true) bodies. I won't merge them into HidePanel with a flag, because the two methods take different argument types and do different things.

This is a pure rename with no change in behaviour. Callers still pass .gameObject, and the null-dereference in HideAll stays as it is. Every call site has to move together: ExtrasMenuController, MainMenuController, StartGameMenuController and SavedDataTests. A search for any leftover HidePanel2 or ShowPanel2, such as in scene-bound callbacks, is still needed. The existing test should keep checking that deactivating hides ResumeButton and that activating brings it back.